When the Android locale lookup fails, as it does in the editor or on any platform other than Android, `GetLanguage` returns a string that starts with "Error" plus the exception message. That string names no loc file, so localization breaks off Android. Off Android, the game should fall back to a real language code taken from the engine's system language.

Right now `GetLanguage` reaches into the Android `Locale` default, reads language and country, and passes them to `GetGameLocale`. When that throws, the catch returns "Error" plus `ex.Message`. Off Android the Java call always fails, so callers get a string that no loc file matches. The doc comment even documents this failure as expected behaviour. The real need is a usable code wherever the JNI call fails.

I'll keep the Android path as it is and change only the catch. It will call `GetUnitySystemLanguage`, which maps the engine's system language to one of our codes. I still need to check that this mapping has a default for languages we don't ship, so it never returns an empty or unknown code. The exception variable becomes unused, so I'll drop it and update the doc comment. A test should pin down that a failed Android lookup yields the Unity-derived code and never a string starting with "Error".